The wizard test for the parameters step no longer matches the wind module. Its defaults are now the first canton of Ain, wind region 2, vb 24 m/s and terrain 0, so saving them gives a different highest roof load than the 998.27 N/m2 the test expects. The site altitude of 0 is also below that canton's lowest point, so the module shows a message, which stalls the automated run. The test should pass again and check the correct load.

Right now the test opens the parameters step and clicks btnWindConfigure. A Shown handler on the wind form clicks btnSave. The test then expects tbWind to read (998.27 × 0.1) formatted "N3". That figure came from the old defaults (wind zone 0, vb 17 m/s), and its derivation pointed to WindLoadFormTests. That class now describes a different roof and a French-annex calculation, so the reference no longer holds. Under the new defaults, qp at 20 m is 1170.38. At 45 degrees zone F has cpe −1.5, so the load is 1.7 qp = 1989.64 N/m2. I'll put that arithmetic directly in the doc comment so the number can be checked without going to another file, and compute the expected text the same way as before, (1989.64 × 0.1).ToString("N3").

The harder part is the altitude warning. With the site at 0 m, the module reports that this is below the canton's lowest point and takes 184 m instead. That message is modal, so it would block the click and the save would never finish. I don't want to change the site altitude to avoid it, because the test is meant to cover what the defaults do, and that includes the clamp.

So I'll start a short-interval WinForms timer before the click. Its ticks should run inside the modal loop. On each tick it closes any open form whose type name contains "MessageBox", walking a copy of Application.OpenForms so the collection isn't changed while I loop over it. I still need to confirm that the message actually shows up among the open forms; if it doesn't, the test will hang. Once the click returns, I dispose the timer so it can't close anything later in the run. The test should assert both that the wind form ends with DialogResult.OK and that tbWind shows the new value.